The repository method for fetching admin dossier parts is misspelled as FetchDossierOndedelenAdmin, which is missing an "r". It doesn't match FetchDossierOnderdelen or the service's FetchDossierOnderdelenAdmin. The name should be corrected everywhere so the API reads consistently and is easy to find by search.

DossierService.FetchDossierOnderdelenAdmin is spelled correctly, but it delegates to _repository.FetchDossierOndedelenAdmin, which drops the "r" in "Onderdelen". That misspelling appears in three places: the repository interface, the HTTP-style repository that wraps its request in Call, and the JSON repository, whose implementation throws NotImplementedException. Because the name is wrong, anyone searching for "Onderdelen" misses this member.

I am renaming the member to FetchDossierOnderdelenAdmin in the interface, in both implementations and at this call site in a single pass. A half rename would not compile. Adding a correctly spelled alias next to the old name would also work, but that keeps the typo around, so I prefer the clean rename. Any other caller, mock or test double that uses the old name probably needs the same fix, and a project-wide search should catch those. Behaviour stays the same, including the JSON repository still throwing. The compiler enforces the rename, so no new test is strictly needed. An existing service test could assert that the admin fetch delegates to the renamed repository method.